The floor-clamp code in the model setup and per-frame update uses local names that do not match what they hold. `pb` is a lookup of prefab bones by name. `diffs` holds bind-pose foot heights, not differences. `deficit` is the height of the lowest foot above the player root, which is a gap, not a shortfall. With these names, the comments' worked examples and the arithmetic are harder to follow than they should be, and a reader could misjudge which direction the hips get pushed. The names and the wording of the nearby comments should say what the values mean. Behaviour must stay exactly the same.

During setup, the code builds a dictionary from the prefab's child transforms. It groups by name and keeps the first transform for each name, so duplicate bone names do not make ToDictionary throw. For each model foot that has a prefab bone of the same name, it reads that bone's height in the prefab root's frame. Feet without a match give NaN and are filtered out, and restLocal becomes the minimum of the remaining heights, or 0 if none remain. In the update, the code subtracts the player root's y from the lowest foot's y. It seeds baseline from restLocal run through TransformVector. After half a second of standing it eases baseline toward the measured value. It then pushes the hips up by baseline minus that value when the result is above 0.005.

The trouble is only the names. `pb` tells the reader nothing. `diffs` suggests the list holds differences, but it holds rest heights. `deficit` suggests something missing, yet it is a positive clearance above the floor. That makes "push = baseline - deficit" look backwards. I want `prefabBones`, `restHeights` and `gap`. I will also change the comment example to "a gap of 0.04". The next sentence then says "Lifts of 0.005 or less" so that "gap" does not mean two different things in one comment.

I am renaming and not restructuring. The current logic is correct, and keeping the behaviour identical is the point. Splitting the LINQ chains or adding helpers would widen the change for no gain. These are all locals, so nothing outside these methods depends on the names. I will still search the rest of the method bodies for any other use of `pb`, `diffs` or `deficit` before building.

No test should need to change. Any existing check on hip lift, such as a baseline of 0.10 with a gap of 0.04 giving a push of 0.06, should still pass. The cases worth keeping covered are a push at or below 0.005 doing nothing, and restLocal falling back to 0 when no foot matches a prefab bone.